The job-name preview logic stores the formatted sample in a local called sBatchName, even though it fills the job name sample box and everything around it is about job names. The leftover "batch" wording misleads readers. The name should match the job-name concept, with behavior unchanged.

In the handler that previews the job name pattern, the result of PmqNameFormatter.Format is built from DateTime.Now, the "Day-Shift" label, the state of _ShiftIntervalRadioButton, the current culture, and the day and month names. It lands in a local named sBatchName, which is then written into _JobNameSampleTextBox.Text. The surrounding fields (_JobNamePatternTextBox, _JobNamePatternValid) all speak of jobs, so the "batch" name is probably left over from an earlier concept and makes the block harder to read.

The fix is a local rename to sJobName, applied to both the declaration and its single use. Nothing else in the try block changes. The variable is local, so no callers or other files are affected. The arguments, the reset of the back color, and the tooltip clearing stay as they are. No new test is needed beyond checking that the sample text box still shows the formatted name for a valid pattern.